The Regenerar Nómina test does not work under Mono. Clicking the payroll capture button inside the dialog opens a message box that never gets answered, so the test waits on it until the 30-second limit instead of checking the one expected message. The test should run through on Mono.

Right now the queued action clicks bnt_CapturarNomina and calls Capturar directly inside the timer's tick handler. The click opens a message box, and that box runs its own modal loop while the tick is still executing. On Mono no further timer tick fires while one is still running, so the Ui.Answer queued for that message never reaches it. The box stays open until the unanswered-dialog timeout closes it, and the test never gets to check its single message, "   Llenar toda la información".

The fix is to post the click and Capturar through form.BeginInvoke. The tick returns at once, and the work runs later from the dialog's own message loop, where new ticks can hand the message box to the next queued answer. Ui's Tick is also changing in the same way: it dispatches each action through BeginInvoke and tracks forms whose action is still running, so the 30-second timeout does not close a dialog that is busy.

One edge case: an exception thrown inside the extra BeginInvoke probably escapes Ui's try/catch, so I should check where it gets reported. The test should still assert exactly one message with that text, and that Ui.Done reports nothing.